An animal's group of allies gets mixed up with other animals' groups. Each animal already has its own count of allies, but every other saved detail about an ally (its name, whether it can still make a child, its customizations) is stored under one shared set of entries. After switching to another animal and recruiting, the previous animal's allies come back with the wrong animals, looks or child state. Each animal should keep and reload its own group in full. This should still work when no save manager is present, in which case it falls back to animal 0.

Today `LoadAllies` reads `"alliesCount"` with the current animal index appended, using `SaveManager.Instance.saveCell.CURRENT_ANIMAL` or 0 when there is no manager. The code's own comment says the per-ally keys do not carry that index. `LoadAlly`, `LoadCustomizes`, the save method and `SaveCustomizes` all use plain keys: `"ally_" + i + "_name"`, `"_canMakeChild"` and `"_customize_" + temp.name`. So the count comes from the right animal, but slot i holds whatever was last written by any animal. If the wolf saved three allies and the bear then saved one, the wolf's slot 0 is overwritten by the bear's ally, and its slots 1 and 2 are left stale.

The fix is to give every per-ally key the same animal suffix the count key already has. I'll put the lookup in a small static `CurrentAnimal` property that keeps the null check on `SaveManager.Instance`, because tests destroy the manager and the ability still has to run without one. The read in `LoadAllies` can stay as it is, since it computes the same value. I'm choosing a suffix over a per-animal prefix or one serialized blob per animal. A suffix matches the existing count key, so every key for an animal follows one format. It also keeps the change to string building in the six places that touch these keys, with no change to the data model.

On edge cases, missing keys keep their current meaning. A missing `_canMakeChild` reads as 0, which means the ally cannot make a child. A missing customization reads as -1, meaning nothing was saved. A missing name gives an empty string to `InstantiateAlly`, and I should check how that behaves. Existing players lose the ally details they saved under the old unsuffixed keys, while their suffixed count stays. The group loads, but with empty names and default flags. I need to decide whether old keys should be migrated for animal 0 or simply left behind. There is also a possible collision. A customization whose `temp.name` ends in a digit, followed by the animal index, could produce the same string as a different name and index (for example "Skin1" with animal 0 against "Skin" with animal 10). That is probably harmless with the real customization names and animal counts, but it is worth checking.

Other code that reads or writes these keys directly would now miss them. Anything else that builds `"ally_"` keys should be checked. The family tests assert the exact key strings, so `"ally_0_name"` and `"ally_0_canMakeChild"` there have to become `"ally_0_name0"` and `"ally_0_canMakeChild0"`.

A test should pin down the exact key format for animal 0, both after recruiting and after making a child. Ideally it should also save a group under one animal, switch `CURRENT_ANIMAL`, save a different group, switch back and reload. The first group's names, child flags and customizations should then come back unchanged.